When the potion burner is lit, its radial light glow never appears. The light is turned on and then switched straight back off in the same frame, so the burner always looks dark. A lit burner should show its glow so the player can see it is working.

In PasueAndLightBurner, the coroutine plays the build animation and then waits solveDelay. After the wait it turns things on, including a step just before the Animator call that probably activates burnerRadialLight. It then sets isActivated on the Animator and sets burnerIsLit to true. Right after that, a null-checked block calls SetActive(false) on burnerRadialLight. That cancels the activation in the same frame. The doc comment above the method even records this: the light ends hidden. That reads like the comment is describing a bug rather than a design choice.

The fix is to drop the block that deactivates burnerRadialLight, along with the comment that describes that outcome. I will leave the potionBurnerPFX deactivation that follows exactly as it is. I will also check whatever turns the burner off again, to make sure it still hides the radial light there. A test should light the burner, wait past solveDelay, and then assert that burnerIsLit is true and burnerRadialLight is active.